The seamless noise helper names its local sampling function FBM. It only takes a single Perlin sample at one frequency, so it is not fractal Brownian motion. The name misleads readers about what the tile noise does and should say what it really computes.

The tiling routine works out u and v from x, y and size. It defines a local function, FBM, that returns Mathf.PerlinNoise(px * freq, py * freq). It samples that at (u, v), (u-1, v), (u, v-1) and (u-1, v-1), then blends the four samples bilinearly by u and v so the left edge matches the right and the bottom matches the top. FBM normally means several summed octaves with falling amplitude. Here there is one octave and no summing, so the name makes a reader expect layered detail that is not there. Adding real octaves would change the texture, which is not wanted. Renaming is the honest fix.

I rename the local function to Noise and update its four call sites. The math, the lerp order and the seam comment all stay the same. The function is local, so nothing outside this method refers to it. Output is unchanged, so a test only needs to confirm the texture still tiles without a seam.